When holidays are refreshed, the old ones are deleted and committed before the new ones are saved. If saving the new ones fails, the table stays empty until the next successful run. The deletion and the saving of the fetched holidays should succeed or fail together, so a failed save leaves the previously stored holidays in place.

Right now the refresh opens one transaction, loads every Swieto via GetAll, deletes each one and commits. It commits only if rows exist. Then it opens a second transaction to save the holidays fetched from the service, and that one commits inside the non-empty branch. The delete is already durable before any insert is tried. So an exception during session.Save, or during the second commit, leaves no holidays at all. The existing comments even describe this window. The cause is simply the split into two transactions. I'll merge delete and insert into one transaction, so that if it is disposed without a commit on failure, the delete is probably rolled back with everything else.

The commit moves to the end of the merged block and runs unconditionally. An empty table plus an empty service result just commits nothing, which is harmless. One behaviour stays the same: a null or empty result from the service still wipes the table after a successful delete. The comment about that case stays, reworded from "commits" to "saves". A test should force session.Save to throw partway through and check that the previously stored holidays are still there afterwards. A normal run should still replace them completely.